In the property-copy helper, the query variable that collects the properties to copy is named `unequalProperties`. Nothing in that method compares values, so the name misleads readers. Rename it to describe what it holds. Behavior must not change.

The copy method builds a LINQ query over the public instance properties of `T`. It skips names in the ignore list and keeps only properties that are declared on `T` itself, have a simple underlying type and take no index parameters. It then sets each one on `to` from `self`. The variable holding that query is called `unequalProperties`. That name probably came over from the equality helper, where the query really does filter for values that differ. Here no values are compared, so the name suggests a filter that does not exist.

The fix is a straight rename to `copiedProperties`, used in the query and in the foreach. I am not touching the query, the filtering or the SetValue/GetValue calls. This is one of several naming cleanups across the codebase. No test should change. An existing copy test, if there is one, should still show that ignored, inherited, non-simple and indexer properties are left alone.